Several test classes duplicate the same plumbing for game sessions. Each one writes and reads the save file under the session's data folder, builds the campaign config file, splits the output for labelled lines, and repeats the tutorial walkthrough steps. The copies already drift apart: the tutorial steps use different waits in different classes. Tests should express intent, with one shared place for this setup, so they stay consistent and short.

In this test, SaveOfAnotherVersionIsWiped creates session.DataFolder and writes an old version-11 save to "badass.sav" through System.IO. After running it reads the same file back twice to check that it now starts with SaveVersion=12 and no longer holds "gold":40. Other test classes repeat the same path juggling. They also keep private copies of Menus/All, Then, WriteCampaign, AdsOn and the tutorial command list, and the copies differ; the ToMainMenu waits are not the same as those in ThroughTutorials. The cause is that GameSession offers no way to seed or inspect the save. Every test reaches into the folder layout and file name itself.

I'm giving GameSession a Save property that reads and writes the save file. It will also hold Then, ThroughTutorials and AdsOn, which tests pull in with a static using, and All and WriteCampaign instance methods. Putting them in one shared base class would also work, but keeping them on the session object keeps the tests flat. The setter probably has to create the data folder first, as the old code did. Here the test only needs to assign session.Save and read it back, and the System.IO import goes. The test still pins down that an old save is wiped: gold shows 0, the consent popup appears, and the rewritten save is version 12 without the old gold.